In the BIG_FILE_BRUT content reader, the static buffer that holds each sprite's raw bytes is named `imageData4`. The name says nothing about what it holds, and the "4" is unexplained. It should be renamed to plainly describe per-sprite data so the loading loop is easier to read and maintain.

The reader keeps a static byte array, `imageData4`, that is refilled on each loop pass. It is filled with `input.ReadBytes((int)largeurPixels[i])`, and the comment there explains that this is sprite i's bytes. The array is then handed, along with the graphics device, to a new `CLASS_SPR_LOAD`, which goes into `BigFile.m_sprites`. The name hints at "image" and a fourth variant of something, and neither matches its role. `spriteData` says exactly what the buffer carries.

This is a pure rename. The field stays static, and the read length, the loop and the constructor call do not change, so loading behaves the same. I am keeping the change small and not turning the field into a local, even though the buffer is only used inside the loop. That would be a separate decision. I should still search the project for other references to `imageData4`, probably none since the field is private by default. Existing sprite-loading tests should pass as before, with the same number of sprites and the same byte lengths per sprite.